When the dependency resolution is cancelled, the reader keeps processing finished resolver results and still raises AsyncCompleted as a normal, uncancelled completion. Callers can't tell a cancelled read from a successful one. Cancellation should stop the read promptly and surface as cancellation rather than success.

The loop awaits Task.WhenAny over resolveTasks, merges the finished task's Result into the collected dependencies, and reports progress. When the loop ends it invokes AsyncCompleted with a null error and cancelled set to false. _cancellationTokenSource is probably passed to the resolvers, but nothing here checks it. So after a cancel, whichever resolver tasks still complete get merged and progress keeps firing. The read then ends with a completion event that looks successful.

I'll call ThrowIfCancellationRequested on _cancellationTokenSource.Token right after each WhenAny returns, before touching Result. That way no result is merged once cancellation is requested. I'll check once more after the loop, so a cancel that lands after the last task finished still stops the success event. I'm choosing to throw over setting the cancelled flag in AsyncCompletedEventArgs because a faulted task already ends the read by rethrowing. Cancellation then follows the same exceptional path. How the caller handles the resulting OperationCanceledException still needs a look. A test should cancel mid-read and check three things: an OperationCanceledException is thrown, no further progress is reported, and AsyncCompleted is never raised.